In HavocAbility's resolve, the local copy of the container's cards has a generic name, `list`, that says nothing about its contents. Give it a name that says what it holds, so the code reads clearly and matches the ability classes being tidied alongside it. Behaviour must not change.

Resolve picks the card's container, or its previous container when the card is in limbo. It copies that container's cards into a local named `list`, clones `buff` with autoDestroy set and the card assigned, and then calls Resolve on both the clone and the base class with that array. The name `list` only states the type. I'm renaming it to `containerCards`, which matches the names used in the other abilities being cleaned up, such as `killedCard` and `nextTroop` in DamageNextAbility and `multiplier` in PlagueFlyAbility.

This is a rename only. The copy is still taken before any resolve runs, both calls still get their own ToArray snapshot, the limbo fallback stays the same, and the comment about a fresh clone still holds. Nothing outside the method refers to the local. Existing tests that resolve Havoc against a lane slot, including the limbo case, should still pass unchanged.